Callers of insert_smoke and insert_light have to pass every argument, even the graphic mode, light range and speed, which nearly always take the same values. The routine arguments should be optional so callers can use short calls, while existing full-argument calls keep working unchanged.

Right now insert_smoke takes five required parameters and insert_light takes seven, so every call site must spell out graphicmode, range and speed even when they hold the usual values. That is noisy, and it invites copy-paste drift in the literals. Other parts of the project are getting the same treatment: MissileEnemyScript.Init, VirtualCollisionScript.Init, SetCameraJumper and the ClampGate methods all gain trailing defaults. C# optional parameters fit best here. They only need trailing positions, and graphicmode, range and speed are already last, so no reordering is needed. Overloads would double the signatures with no gain.

The defaults are graphicmode 1, range 600.0f and speed 1.0f. These are probably the most common values, but I still need to check them against the existing callers. If a default disagrees with what most call sites pass, the shortened calls would quietly change behaviour. Explicit calls compile and behave as before. Defaults are constant at the call site, so any call from another assembly would need recompiling to pick up later changes. A test should pin down that insert_light(pos,r,g,b,intensity) behaves the same as the call with 600.0f and 1.0f passed explicitly. It should check the same for insert_smoke with graphicmode 1.